After crafting at the weapon building, pressing the back key on the result screen returns to the recipe's tier view. If the player presses craft again from there, the client charges a different amount of gold than the server does, so the local gold total drifts from the server's. The second craft should pay the gold of the tier that is actually selected, just as the server charges it.

In the crafting view model, the branch that handles the way back from a result calls recipeLevelScrollView.Set(recipe) and then UpdateRecipeTier(). The tier list keeps its own selection, but the recipeTier field the view model uses is not taken from that selection before the update. So the cost and the craft request probably rest on a stale or default tier while the list shows another one. The server charges for the tier it receives, and the client's local gold deduction goes by different numbers. The fix I want is to read the tier from the list's selection first: set recipeTier = recipeLevelScrollView.GetSelection().tier just before UpdateRecipeTier(). That way the list stays the single source of truth on this path. The other option, resetting the list to match a remembered field, could undo what the player has on screen.

I still need to check that GetSelection() always returns an entry once Set has run, even for a recipe with only one tier. The test should go through the whole flow. It gives the player gold and enough of item 400, opens the weapon crafting dialog from the overview and crafts the first recipe. Then it goes back through DialogManager.HandleBackButton(), crafts again and checks that the client's gold equals the server's inventory/get amount. Comparing against the server, not a hard-coded number, keeps the test tied to the server's pricing.